Two problems in the slot reel. When a stop is requested before the reel has actually begun spinning, the reel can miss the request and keep spinning instead of stopping. Separately, after the settle-in jiggle, the reel ends a little above or below where it started, so symbols sit slightly misaligned. The reel should always stop when asked, even if asked early, and should come to rest at its pre-jiggle height.

In StopSpin I clear normalSpinning first, then loop yielding until the reel has really spun, then run FinishSpinToVisibleIndices. The existing comment says this early clear exists so a late SpinReel still sees the stop request. But SpinReel sets normalSpinning again when it starts, so a late start overwrites my early clear and the loop never sees the stop. The wait is already there to cover a stop that arrives too early, so the fix is to clear the flag after it. By then SpinReel has started, and it will not set the flag again before FinishSpinToVisibleIndices runs. I will replace the misleading comment.

Jiggle moves by delta, then swings back and forth with shrinking steps (i * 0.1 of delta), and ends with a step of a tenth of delta in whatever sign is left. That is because amount - (amount - 1) is always 1. None of this is designed to sum to zero, so the reel ends offset, and the offset depends on amount. Rather than working out a closed-form final step, I will record symbolControllers[0]'s local y before the jiggle and make the last animateToDelta cover the remaining difference. That returns the reel exactly to its start for any delta, amount or speed, and absorbs any rounding in animateToDelta. It probably assumes animateToDelta moves every symbol together, which I should confirm. Tests should check that a stop issued before the spin starts still ends the spin, and that after Jiggle the first symbol's y equals its value before the jiggle for several amounts.